Loading a plan record fails when the planYear or planExtendedCredits column holds DBNull, because conversion throws. A null planYear should load as 0, the same as when the column is missing, and a null planExtendedCredits should load as false. Records with nulls would then load instead of aborting.

Right now each field is read with record[...].ToString() inside a try. The catch gives a fallback only when the column is absent: "0" for planYear and false's string for planExtendedCredits. DBNull does not throw there. Its ToString returns "", and then Convert.ToInt32 or Convert.ToBoolean throws FormatException, which stops the load. I want null to behave like an absent column. The smallest fix is to check for an empty string after the try/catch and replace it with the same fallback the catch uses. I could test for DBNull.Value directly, but the empty-string check fits the string-based flow that the farmID read above already uses for null.

A stored 0 or 1 in planExtendedCredits still throws, because Convert.ToBoolean only accepts "True" or "False" in any case. I leave that as it is and update the comments on both fields so they describe the new null handling accurately. A test should cover four cases: DBNull planYear gives 0, DBNull planExtendedCredits gives false, a missing column gives the same results, and real values still parse.